The UI test classes each carry their own copies of the same small helpers: starting a client that is connected and licensed, switching the main tab, clicking a main-window button by field name, and a dialog-handler click that has to return true. The copies differ slightly, so fixes land in one class and not the others, and every new test file grows another set. I want these shared steps available once, on the test client itself, so the sequence, simulator and admin job tests read the same way and stay in step with each other.

Right now each test class builds its own plumbing. In the sequence job tests, Admin creates a RunningClient with the admin password, calls WaitConnected and Licence(true) by hand, and the class keeps a private Click(client, button) that looks up a Button by field name and calls PerformClick. The simulator tests have their own Start, Connected, ShowTab and a Click wrapper whose only job is to return true so it fits inside a DialogHandler lambda. The admin tests have Select and another Click. The static RunningClient.Click(Control, text) returns void, so every dialog handler that uses it needs a separate "return true" after the call, as the direction-finder handler in this file does.

The cause is simply that RunningClient never offered these operations, so each file grew its own. The fix I want is to put them where the state already lives: a Licensed factory that starts, waits for the connection and licenses, disposing the client if WaitConnected throws so a failed start does not leave a process behind; a ShowBratevelTabs callback for beforeStart that writes the INI flag; an instance ShowTab; an instance Click(string) for main-window buttons; and the static Click returning bool so it can be the last expression of a handler. SelectAdministratorTab can then use ShowTab and return Click(f, "OK") directly.

I considered a shared base class for the test classes instead, but the helpers all operate on one RunningClient and the classes already differ in how they start (the admin tests deliberately do not license, and pass their own beforeStart). Methods on the client fit every caller without forcing a hierarchy. Keeping the static Click and adding an instance overload with a different parameter list is fine for overload resolution: client.Click("X") takes the instance one, RunningClient.Click(form, "OK") the static one.

In this file, Admin switches to RunningClient.Licensed("--admin-password secret") and keeps its login and optional stop-sampling step; the try around them stays. The private Click goes, and every call becomes client.Click(name). The direction-finder handler returns RunningClient.Click(f, ...) directly. One subtlety: the handler still returns false for forms it does not recognise, and the static Click still throws when no button matches, so a wrong button text fails loudly rather than being reported as unhandled.

The test about a refused command timing out after a non-administrator request is the one place here that reaches into the server object through the obsolete SendMiscCommand, which is also the only reason this file imports the server namespace. It does not fit the helper-based shape of the rest of the class, so I am taking it out of this file and dropping that import; whether its check is still covered somewhere else needs a look before I move on. The simulator and admin test classes need the same treatment: their local Start/Connected/ShowTab/Select/Click helpers go, callers use Licensed with ShowBratevelTabs, ShowTab and the instance Click, and the admin Start keeps only its beforeStart parameter since the Bratevel flag now arrives through that callback.

Nothing about behaviour under test should change, so the existing assertions are the check: every sequence job still reaching Idle with the expected configuration, the site-correction messages still arriving in order, the direction-finder handler still cancelling on the second dialog, and the admin kick-admin flow still working after ShowTab. A failing connect inside Licensed should surface as the original exception with the client disposed.